When rbclient runs a session from the command line, such as a copy-to-disk run, it takes its database folder from the ClientDB setting. The backup window takes it from ApplicationFolder first and uses ClientDB only as a fallback. When the two settings name different folders, the command-line run works against the wrong folder. It should read the folder the same way the window does.

At the moment the settings loader fills DBConn.DB_Path from the registry value ClientDB alone. The backup window reads the application folder first and goes to ClientDB only when that is missing, so the two disagree whenever the values differ. For a copy-to-disk run this matters because C2D.ini is looked up in that folder. The file sits in the application folder, so the run probably does not find it and does not run the session to disk. I will read ApplicationFolder first and fall back to ClientDB when it is null or empty. That matches the window and keeps working on machines that only have ClientDB set. The summary on PrepareCopyToDisk also says "catalogue folder", and it should say application folder.

The test helper needs a way to set ClientDB to a different folder than ApplicationFolder. The copy-to-disk test should then point ClientDB at an empty "client" folder while ApplicationFolder points at the real one. The test should pin down that the session still finishes and writes to disk. It should fail if the run ever reads ClientDB ahead of ApplicationFolder.